The telemetry classes decide whether to log an event by casting the severity level to int and comparing it with a magic number or with another cast value. This hides intent and breaks quietly if the enum is reordered. Severity checks should compare enum values directly and by name, with the same logging behaviour as today.

In DLWHMTelemetryPriceDisc.shouldLogEvent the code casts telemetryLoggingParams.SeverityLevel to int and compares it with DLWHMTelemetrySeverityLevel.Information, also cast to int. If the level is greater, _shouldLogEventResult is set to false. C# compares two values of the same enum type by their underlying values, so both casts are just noise. Some sibling classes are worse: they compare against the literal 2 and assume it means Information. I'm removing the casts everywhere and comparing against named members, for example `SeverityLevel > DLWHMTelemetrySeverityLevel.Information`. That keeps the meaning and reads naturally.

Behaviour has to stay exactly the same. Where a sibling used the literal 2, Information probably has underlying value 2, and I still need to check that in the enum definition. DLWHMTelemetryProjInvoice stays on Warning, and shouldSkipOnSeverityLevel in the base class compares against its parameter the same way. A test should pin down the boundary: Information logs, the level just above it is skipped, and the Warning case in ProjInvoice behaves as before.